On the basic-information form, a shareholder ID type of 210 (Hong Kong/Macao residents' mainland travel permit) saved in the database does not come back when the form is reopened, in any of the five shareholder rows. Also, when the taxpayer is a head office, choosing the first D101 option wrongly ticks item 2. Both leave users looking at data that is wrong.

The form F_A000000 fills each shareholder ID-type combo, x_cbxGA2 through x_cbxGE2, from columns GA2–GE2 of NSPG_A_A000000. A stored value of '210-港澳居民来往内地通行证' probably fails to match anything in the combo's item list, or the load path only restores some rows, so the combo text comes back blank or different. I want the fix to use the same source of ID-type options for all five rows, rather than patching one row at a time, so the rows cannot drift apart again. The D101 checked list box reacts to SelectedIndex. When SessionName.ZJG is "1", meaning a head office, the handler probably ticks item 2 along with the chosen option. That tie should only hold outside the head-office case.

The tests pin down both points. The first writes the 210 value into all five columns, opens the form, and checks each combo's Text. The second sets ZJG to "1", selects index 0 on x_clbD101, and asserts that item 2 stays unchecked. It restores ZJG in a finally block so other tests are not affected.